The topography menu's grid-position layout (格子状の位置) has no test for the circle outline option. With that option on, the corner cells of the grid are cut off and cannot be edited, and those gaps are kept as empty entries in the stored list. If the gaps are mishandled, values can shift into the wrong cells when the dialog is reopened. I want a test that enters a 4-wide grid with the outline on, then reopens the dialog and checks that every value comes back in its own cell.

The grid editor holds its cells in a two-dimensional TextBox array, textb. The grid size comes from montagtexB1, and the option I take to be the circle outline comes from montagechek1. When the outline is on, the cut corners appear as ReadOnly cells. The comment I want to state is that these corners stay in the stored list as empty entries. Because of that, the order of stored entries must line up with the full grid, including the gaps. If a gap were dropped or compacted, every later value would move up one place when read back. The existing tests probably never cover this combination of grid mode and outline together.

The test drives the real flow rather than calling any storage helper directly. It opens graTopogrMenuI. In the first dialog it clicks 格子状の位置 twice and then cancels, so the grid dialog opens twice. In the first pass it sets the size to 4, ticks the checkbox, types 11, 12, and so on into each editable cell in row order, and saves with 全データ. In the second pass it reads each cell back, recording null for ReadOnly cells. I record typed values the same way, leaving null where a cell was read-only, so the two arrays can be compared entry for entry.

The test should pin down three things. First, the two arrays must be equal, which checks both the positions and which cells are cut. Second, typed[0] must be null, which proves the top-left corner really is cut, so the test is not passing trivially on a full grid. Third, Ui.Pending must be zero, which shows all three queued dialogs actually ran.